The desktop screens' designer code treats our WindowsForm helper as a component placed on each form. It builds the helper with the form's container or with the form itself, reads and sets its Text and Tag, wraps the set-up in BeginInit/EndInit, and calls SetValidationRule, SetIconFind32 and GuardarConfig. None of these exist on the helper today, so those screens don't build. The helper should support all of these calls. Screens should also keep their window position, size and state between sessions, and validation rules should only take effect once the designer's set-up is finished.

Today the helper holds form utilities such as the routine that walks a control tree and sets Enabled on buttons and forms. It also has a `vld` validation-provider field. It has no constructors of its own, no Text or Tag, and nothing for the designer's initialisation protocol. Once I add the new surface, the bare `Button` in the enable routine may stop being unambiguous, probably because another Button type becomes visible beside WinForms. So I qualify both the type test and the cast as `System.Windows.Forms.Button`; the routine behaves the same.

I give the helper three ways to be built. The parameterless one keeps existing uses working. The `IContainer` one creates the DXValidationProvider inside the form's component container, so the form disposes the provider with its other components. The `Form` one records the owning form. Text and Tag forward to that form when there is one and otherwise keep the value in the helper. Screens can then write either way without caring which constructor was used. A static ActiveForm simply returns Form.ActiveForm, for code that asks the helper for the current window.

BeginInit and EndInit follow the ISupportInitialize pattern. While initialising, SetValidationRule and SetIconFind32 queue their work, and EndInit runs the queue in order and then clears it. Outside initialisation the calls apply at once. I prefer deferring over applying immediately because the designer may set a rule before the target control's properties are all assigned. EndInit iterates a snapshot of the list, so the loop stays safe even if an action queues more work. SetValidationRule creates a provider lazily when none was given through the container, and passing a null rule removes a control's rule. SetIconFind32 does nothing on a null image, so the form keeps its current icon.

GuardarConfig finds the form by name among Application.OpenForms and returns quietly if it isn't open. The file name combines the product name, the layout type's name (if one is given), the name and the section, and the file sits under config_files in the application's base directory. If the file exists and splits into exactly five parts (four integers and a parseable FormWindowState), I set the start position to Manual and apply the bounds and state. Any other content is ignored and the form opens as it normally would. On FormClosed I save the bounds: the live ones when the window is Normal, otherwise RestoreBounds, so a maximised window still remembers its normal size. I create the directory first, since it may not exist yet.

Other parts move with this: the grid gains a screen-facing surface, and there is a login dialog and partials for individual screens. I still need to check that every designer file calling the helper matches these signatures, especially the argument order of GuardarConfig.

Tests should check the following. A rule set between BeginInit and EndInit is not active until EndInit. Queued actions run in order and the queue is emptied. Text and Tag round-trip both with a form, where they must reach the form's properties, and without one. GuardarConfig is a no-op for a form name that isn't open, ignores a malformed or four-field file, and restores what an earlier close wrote, including the normal bounds of a window closed while maximised. A null image leaves the icon unchanged. Enabling and disabling a WinForms button still works after the type is qualified.